The Load methods for test setup records still take the Tordenia database context and Tordenia-prefixed table adapters, and they import the TordeniaData and TordeniaDatabaseLib namespaces. The product is moving to the Pmx database layer. TestSetupInfo.Load should work against that layer so the product stops depending on the Tordenia libraries.

Right now TestSetupInfo.Load takes a TordeniaDatabaseContext. It builds a SELECT on TestSetup by TestSetup_Key, gets a TordeniaTestSetupTableAdapter from tordeniaDbc.TordeniaDatabase, and reads through a DbDataReaderManager. The type switch is mechanical. The parameter becomes PmxDatabaseContext, and the adapter becomes PmxTestSetupTableAdapter taken from the PmxDatabase property. The two Tordenia using directives go, which probably means the Pmx types and DatabaseKey resolve inside the Product namespace. I still need to confirm that at build time.

I'm keeping the parameter name tordeniaDbc as it is, because the sibling Load methods and the navigator fields do the same, and renaming it would spread churn with no change in behaviour. The SQL, the empty-key handling and the reader loop stay exactly as they are. The same swap has to happen in PhantomLoadSetupInfo, PhantomLoadTestInfo, TestNavigator and frmSearch, and in every caller that passes a context. A test should load a known TestSetup key through the Pmx context and check that it returns the same fields as before.